The feedback screens are harder to read than they should be. The locale-detection code stores the full locale display name, such as "português (Brasil)", in variables called `country` or `countryCode`, and a comment calls it a country code, which misleads anyone checking the Portuguese/Brazil split. There are also leftover casts and one-use temporaries: a `TextView` cast on an `EditText`, `float` casts around the resize ratio, and throwaway variables for the action bar title and package manager. Please tidy these across the feedback screens so the code says what it does. Behaviour must not change.

In each feedback screen, the language detection reads two values from `Java.Util.Locale.Default`. One is the display language, which goes into `selectedLanguage` or `languageCode`. The other comes from `GetDisplayName`, which returns the full display name, for example "português (Brasil)", and not a country or a code. That second value is stored as `country` in this file and as `countryCode` in the other two screens, and a comment there says "country code". The only use of it is the comparison that picks "pt-BR" over "pt". A reader who trusts the name would expect something like "BR", so the comparison against a full phrase looks wrong when it is right. I'll rename it to `displayName` in all three screens and fix the comment to say "its display name". Renaming is better than switching to a real country query, because that would change which devices map to pt-BR, and this task is about clarity only.

The other edits are removing noise that has no effect. `edittext` is declared as an `EditText`, which is already a `TextView`, so `((TextView)edittext).Text` is just `edittext.Text`. The action bar title goes through a one-use `title` local, so I'll assign it straight to `SupportActionBar.Title` and keep the existing `string.Format(GetString(...))` call as it is. In the other screen, a `context` local only forwards to `Context.PackageManager`, so I'll read `Context.PackageManager` directly.

The ratio casts need the most care. Here `(float)` wraps the result of `Math.Min(maxWidth / ...Width, maxHeight / ...Height)`, so it is applied after both divisions and cannot change how they are computed. Removing it only changes the static type of `ratio`, to whatever `Math.Min` returns for those operand types. In the other two screens, the resize multiplies `(float)ratio` by the bitmap width and height. Dropping that cast makes the multiplication run in `ratio`'s own type before the `(int)` truncation. I still need to confirm the declared types of `maxWidth`, `maxHeight` and the bitmap info fields. If they turn out to be integers, the divisions were already integer divisions, and dropping the casts changes nothing about the value. If `ratio` ends up as a double where it used to be a float, the `ratio <= 0.9` check and the truncated width and height could differ only at the last bit of precision. I want to convince myself that this is acceptable, or keep an explicit cast where it matters.

Some edge cases need checking. The `switch` on the display language must keep exactly the same cases: the Portuguese branch, the "中文" branch and the `default` that falls back to "en". The renamed variable must be the one used in every comparison, in both methods in this file and in both other screens, so that no stale `country` or `countryCode` reference is left to break the build. The Portuguese comments in this file and in one of the other screens already describe the split correctly, so they can stay.

Beyond these three screens, I should search for any other place in the project that copies the same `GetDisplayName` pattern under the misleading name, and update it the same way.

A test should fix the behaviour so that this refactor can be shown to change nothing. It should check the culture-code mapping: a display language of "português" with display name "português (Brasil)" gives "pt-BR", any other Portuguese display name gives "pt", and an unlisted language gives "en". It should also check that, for a sample bitmap size and the configured maximums, the resized width and height come out the same as before.